The eSocial birth date is written as "05-11-1990" (day-month-year) and cannot be read back when the XML is deserialized. It should use the ISO "1990-11-05" form regardless of machine culture and round-trip correctly. The succession element should also appear under the lowercase "sucessaoVinc" element name.

Right now DtNasctoStr is a get-only property that formats DtNascto with "dd-MM-yyyy" under the current culture. The layout is wrong for eSocial, which expects year-month-day. Because there is no setter, XmlSerializer cannot populate it on the way back in, so DtNascto never gets restored from XML. I will switch the format to "yyyy-MM-dd" with CultureInfo.InvariantCulture, so a non-Gregorian or oddly configured culture cannot change the digits. I will add a setter that uses DateTime.ParseExact with the same format and culture, so parsing stays strict and mirrors the output exactly. A malformed or empty string will throw, which I prefer to silently guessing. The doc comment needs updating to match. Separately, SucessaoVinc relies on the default element name, which would be the PascalCase property name, so I am giving it ElementName "sucessaoVinc" to match the schema's casing.

Tests should check that a known date serializes to "1990-11-05" under a non-invariant culture. They should check that deserializing that XML restores DtNascto, and that the succession element is emitted as sucessaoVinc.